The main window view model in SyviZa.ViewModel reaches several shared singletons through fully qualified names: the A4M file manager, the Gui object and the Tools palette. These references now probably bind to the wrong thing, or are ambiguous, because the leading `SyviZa` no longer resolves only to the root namespace from inside this class. Startup setup, GUI ini reading and the dark-mode notifications all rely on them. The references should always reach the real singletons, no matter what else named `SyviZa` sits closer in scope, so the view model builds and starts up as before.

In its constructor and setup code the view model assigns properties that share their names with types: `A4MFileManager = SyviZa.ViewModel.A4MFileManager.Get()`, `Gui = SyviZa.ViewModel.Gui.Get()`, and `Palette = SyviZa.Tools.Palette.Instance`. It also calls `SyviZa.ViewModel.Gui.Get().ReadGuiIniFile()` and hooks two handlers to `SyviZa.Tools.Palette.Instance.DarkModeChanged` that raise notifications for ShowMainPageOpacityMask, ShowDarkModeMenu and ShowDarkModeMenuSeparator. The names are qualified so that they are not read as the same-named properties. That only works while the first segment, `SyviZa`, resolves to the root namespace. If something named `SyviZa` is closer in scope, such as a nested namespace, type or member, C# lookup takes that instead and the qualified path breaks. That is probably what happens now.

The smallest sure fix is a `global::` prefix on each of these references. It pins lookup to the global namespace and leaves the property names alone. The other options are renaming the properties or adding using aliases. Renaming would spread through bindings and every caller. An alias adds one more name that can collide later. The prefix changes nothing at runtime: the same `Get()` and `Instance` singletons are reached, so no behaviour should move.

Other files in the same namespace still write `SyviZa.Tools.FolderBrowserDialogEx` and `SyviZa.ViewModel.ConsoleStatus.Failed` without the prefix. Whether those resolve correctly still needs a look, and I should search for every `SyviZa.`-qualified reference under SyviZa.ViewModel. The check is mainly that the project compiles. Beyond that, after construction the view model's A4MFileManager, Gui and Palette should be the very singleton instances. A DarkModeChanged event on the palette should still raise all three property-change notifications.